The pairing and security code in the dongle communicator API is full of bare numbers: the bonding flag is written and read as 1 or 0, the last argument of the local-device security command is a plain 0 that means "secure-connections-only mode off", and the pairing request type switch uses 0x00, 0x01 and 0x02 instead of the names for passkey entry, passkey display and numeric comparison. Readers have to rely on comments to know what each value means. I want these spots to use meaningful names, with the bytes sent and the pairing behaviour staying exactly the same.

Right now the code that builds the BelmeRixCmdSetLocalDeviceSecurity command encodes bonding as `settings.Bonding ? (byte)1 : (byte)0` and passes `new BelmeRixByte(0)` as its final argument. `IsBondingEnabled` and the handler that builds the negotiated `CyPairSettings` both test `== 0x01`. The switch over the pairing request type uses `case 0x00` for passkey entry and casts `(BelmeRixPairingRequestType)0x01` and `0x02` for display and numeric comparison. All of this works. The problem is readability and the risk of drift: the same bonding byte shows up in three places, and nothing ties them together except the comments.

I plan to use `CyPairSettings.BONDING_ENABLED` and `BONDING_DISABLED` in every place that reads or writes the bonding byte, so writing and parsing share one definition. The final command argument gets a named constant, `BELMERIX_DISABLE_SC_ONLY_MODE`, because that name says what the zero does. The switch cases use the enum members `BelmeRixPasskeyEntry`, `BelmeRixPasskeyDisplay` and `BelmeRixNumericComparison` instead of casts. I could instead keep the literals and improve the comments. That leaves the duplication in place, though, and an enum switch built on casts hides which value is which.

The main risk is a silent change in values. I still need to check that `BONDING_ENABLED` is byte-typed and equals 1 and `BONDING_DISABLED` equals 0. If they are typed as int, the ternary would no longer fit the `BelmeRixByte` constructor or the comparison cleanly. The SC-only constant must be 0. The three enum members must map to 0x00, 0x01 and 0x02 respectively, otherwise the dispatch would send requests to the wrong handler. The strict check in `IsBondingEnabled` has to keep its meaning: only exactly the enabled value counts as true, and any other byte, such as 0x02, stays false. The same goes for the negotiated-settings path. The `(byte)1` argument for the command's fourth field and the cast of `PairingProperties` I leave as they are.

Beyond making sure those constants and enum members exist with the right types and values, nothing else has to move. If the SC-only constant is not already defined on this class, it has to be added here as a private byte constant. The `? true : false` ternaries are redundant, but I leave them alone to keep the change tight.

A test should pin down the bytes that the local-device security command sends for bonding on and off, including that the last field is 0. It should also check that a response bonding byte of 0x01 gives true while 0x00 and 0x02 give false, both in `IsBondingEnabled` and in the negotiated `CyPairSettings`. Finally, each of the raw request types 0x00, 0x01 and 0x02 should still reach its passkey-entry, display or numeric-comparison handler.